CAmp, the shared base for the networked amplifier and Iconyx column models, still depends on the external PACNDisco and PACNFirm libraries. It uses their pull controller and router types and also claims to be a battery pack and a matrix, which it is not. Many of its public operations, such as the variable read and write calls, name and location handling, dirty tracking, ducker toggling and the persistence and serial enforcement calls, cannot be reached through IAmp. The groups, the business logic and DALROTO's screens need to drive any amp through IAmp alone, with CAmp built only on this project's own types.

Today CAmp imports PACNDisco and PACNFirm. Its _CommController is a CPull, _AudioTestSelect is a Router, and the DSP reset command is built from PACNFirm.SerialProtocol. Besides IAmp and IAdjustable, the class implements IBatteryPack and IMatrix, and Offline and Online are bound to both IAmp and IMatrix. Meanwhile getVarReg, setVar, setVarBulk, setVarBulkReg, ForceCNFlashWrite, ReadLatencySRate, ReadName, ReadLocation, WriteName, WriteLocation, DSPEquals, SetDirty, CheckDirty, ToggleDucker and the three Enforce methods are plain public members that no interface names. Any caller holding an IAmp therefore has to cast to CAmp to reach them.

I want the class to rest on this project's types. The comm field becomes a CommController and the router becomes a CRouter. The reset command uses SerialProtocol.Header, SendAddressResetDSP, SendDataResetDSP and Footer without the PACNFirm qualifier. The other part of the partial class imports RCData.SerialProtocol, but VB imports apply only to their own file, so I expect the bare SerialProtocol name here to resolve through the project's namespace. I need to confirm that it compiles. The IBatteryPack and IMatrix declarations go, because nothing an amp does is a battery or matrix behaviour, and keeping them would keep the external libraries as references.

The other way would be to leave the members unbound and have callers cast, or to add a second interface for the extra operations. I prefer to widen IAmp itself, since it is the contract the groups and DALROTO screens already hold. Each method gets an Implements IAmp clause with its existing signature, so behaviour does not move. SetModeRate already implements IAdjustable.SetModeRate and now also implements IAmp.SetModeRate; VB allows one method to satisfy both. IAmp also stops inheriting ICommStatus and drops its IBundles import. Anything that treated an IAmp as an ICommStatus needs a look.

PullBinFile leaves this file. It assembles the 1 MiB 0xFF-filled image from the TFTP parts, copies s02 to 0x4000 and s03 to 0x6000, and requires exactly one of s12 and s14, and exactly one of s16 and s18, to be occupied in its first 32 bytes. It probably belongs in the other part of the partial class, next to partNums and dspPartNums, with the bootloader state. There, PullBinSave pairs the DSP parts by index. When it moves, I want to look at the s18 branch. It copies s18Data and s19Data using the lengths of s16Data and s17Data rather than their own, and that is the kind of mismatch a moved copy should not silently carry.

The edge cases are the existing ones, and they have to survive the rebinding unchanged. getVarReg returns False and leaves value untouched when the amp is offline, killed or throws, so ReadName and ReadLocation keep their previous values. Offline clears amIAlive before anything else, so later reads and writes refuse to run. SetModeRate returns True without writing when MACAddress(0) is empty. DSPEquals compares only input and output channels 1 and 2 and EQ bands 0 to 7, and returns on the first difference. The LatencyType values keep their numbers: FiveAndOneThird stays 0, and the new DALROTO names are aliases of the same three settings, so stored values read back identically.

A test should hold a model class only through an IAmp reference and call each newly bound member. For example, setVar and getVarReg on an offline amp return False, and the value is unchanged. SetDirty followed by CheckDirty only saves once MaxTime has passed and the other autosave conditions hold. For the image builder, the test should supply parts with neither, both, or exactly one of s12 and s14 occupied. It should check the False returns, the cleaned temp folder, and the byte offsets of the resulting file, and include an s18 case whose part length differs from s16.